Many files across the project carry using directives for namespaces they no longer reference. The analytics display view model in Plot_and_Store.ViewModel.Analytics.Display is one, pulling in CsvGrid, Trigno analytics utilities, several channel view model namespaces and TrignoControlUtility. This noise hides the file's real dependencies and keeps it coupled to assemblies it does not use. The file should import only the namespaces it actually needs, and it must still build.

This file in Plot_and_Store.ViewModel.Analytics.Display imports a long list of namespaces. It looks as though these include Evrelix.Extensions.CsvGrid, Evrelix.Trigno.Analytics.Utilities, Evrelix.TrignoDiscover.Utility, Evrelix.TrignoControlUtility, Plot_and_Store.Service.Analytics.Emg, the Display.Report namespace, and the ChannelViewModel namespaces for Emg band frequency, force vs EMG, activation and Imu. Probably none of these is referenced anymore. What the file does need is the Pdf model, Csv_Grid, the analytics model, service and utility namespaces, Reports, ObservableCollection, Settings, and the aliases Action, Configuration and Joint. I am trimming the list to that set rather than also editing code in the body, because the goal is to remove clutter and leave behaviour alone.

The risky cases are types that resolve only through one of the imports I am dropping. Extension methods are the main one, since an unused-looking namespace can still supply them, possibly from the Trigno utility or Emg namespaces. Unqualified type names that happen to live in a channel view model namespace are another. The Configuration and Joint aliases stay, so those names still resolve the same way. The real test is that the project compiles with no new errors and no changed overload resolution. The same cleanup runs in many other files, and a build also checks those.